When a weighed item is marked as a gift, its value is taken as price times count and the weight is ignored. That understates or misstates the gift discount taken off Payable. The gift value for weighed goods should reflect the item's weight, while unweighed gifts keep working as they do now.

At present, a line with `s.IsGive` set adds `double.Parse(s.Price) * int.Parse(s.Number)` to `givePrice`, and that amount is later subtracted from Payable. For goods whose `Goods_type` is "is_weight", the price is probably per unit of weight, so leaving out `s.Weight` gives the wrong gift amount. Just below, the code already treats weighed goods specially when it adjusts the Number text, so weight clearly matters for these lines.

I'll keep the existing expression and multiply it by a weight factor. That factor is the parsed `s.Weight` for "is_weight" goods and 1 for everything else, so non-weighed gifts give exactly the same result as before. I'm using TryParse for the weight and falling back to 0, which means a blank or malformed weight doesn't throw. The trade-off is that such a line then adds nothing to `givePrice`. Number still goes through `int.Parse`, so gift counts still have to be whole. A test should cover three cases. A weighed gift with price 5, number 1 and weight 2 should add 10. An unweighed gift should be unchanged. A weighed gift with an empty weight should add 0.